Across the FoodTruck UI scripts, local variables carry vague names that get reused, like `item` and `temp`. In the level-page code, `item` means an Image dot in one loop and a BMLevelInfo in the next. This makes the code hard to read and review. The wanted outcome is descriptive, role-specific names everywhere, with behaviour left exactly as it is.

In this file, the dots setup loop takes each child of `dotsRoot`, gets its `Image` into a local called `item`, and adds it to `dots` when it is non-null. The level loop then uses another local called `item` for the `BMLevelInfo` of `firstLevel + i`. That value is null when the id runs past `BMUserCareer.levelInfo.Length`, and when it is not null it is checked for `available` and used to index `screen.stars` by `userStars`. The shared name hides that these are different types. I am renaming them to `dot` and `levelInfo`. I am not restructuring the loops, because the goal is readability with no change in behaviour. The null check for out-of-range ids and the star indexing stay as they are.

The same cleanup goes through the sibling scripts. In AddUpgrade and AddParam, `item` becomes `icon` or `param`. `temp` becomes `decorationItem`. A local counter of three-star levels is named `completedLevels`, so it and the completed-level count get distinct names. Declarations move to where the variables are first used. A parameter that shadows the `upgrades` field gets its own name. Since these are renames apart from the literal 60 becoming `BMUserCareer.maxLevel`, a test needs to confirm that everything compiles, that level pages still show dots, availability and star sprites the same way as before, and that moving on to the next level still works.